Form_ServiceCheckList does not compile. Its control properties (the description labels, the red, yellow and green buttons, the numbered labels, the background workers, the load timer and the CustomTextboxContainer_Label_N containers) read and write underscore-prefixed storage that is never declared in the class. Several other forms, including Form_SuspensionCheckList and Form_Scheduling, have the same gap. The project needs to build again, and each form should keep its current behaviour: assigning a control through its property still moves the form's event handlers onto the new control.

Every control on Form_ServiceCheckList is exposed through an internal virtual property. Each getter returns a private-looking member such as _Label46 or _Button_Red_16. Each setter carries MethodImpl(MethodImplOptions.Synchronized). In the simple cases the setter only stores the value. In the others it detaches a handler from the old control and attaches it to the new one. For the yellow buttons this is _Button_Yellow_16.Click += handler, and the background workers and Timer_LoadData probably follow the same pattern. None of those underscore members is declared anywhere in the class, so every accessor refers to a name that does not exist and the compiler rejects the file.

The fix is to give each property a private backing field whose name and type match exactly what its accessors use. That means Label for the description and numbered labels, Button for the red, yellow and green buttons, BackgroundWorker for _BackgroundWorker_ReadData, _BackgroundWorker_UpdateData, _BackgroundWorker1, _BackgroundWorker_Reset_Vehicle_Inspection and _BackgroundWorker_InsertData, Timer for _Timer_LoadData, and CustomTextboxContainer for the _CustomTextboxContainer_Label_N series. I will put each field directly above the property that owns it. Property and storage then read together, and a later search for one finds the other.

Converting these to auto-properties would work for the plain ones like Label46, but not for the wired ones. Their setters have to see the previous control so they can detach the handler before storing the new one, and that needs an explicit field. Mixing auto-properties and explicit fields would also make the file inconsistent for no gain. A single block of declarations at the top of the class would compile just as well, but it separates each field from the only code that uses it.

Names must match the accessors character for character, including the leading underscore and numeric suffixes such as _Label_Description_16 or _CustomTextboxContainer_Label_14. The fields stay private, so the only way in from outside is through the property, which is where the handler wiring happens. One risk is double declaration. Before adding anything, I need to check the other partial of Form_ServiceCheckList, probably its designer file, to confirm it does not already declare any of these fields, because a duplicate would just trade one compile error for another. The property list continues past CustomTextboxContainer_Label_6, so the remaining properties in the file probably need the same treatment and should be checked one by one.

The same problem exists in other forms. Form_SuspensionCheckList needs fields for its buttons, labels, Button_Close, FlatCombo_NoScroll_MoreOptions_15 and LinkLabel_Menu_15. A further checklist form needs them for the _Ub_15 and _Ext_8 controls and its CustomTextboxContainer members. Form_Scheduling needs them for Label_NoMatchFound, MaskedTextBox_Cell, CustomTextboxContainer_Search, Timer_Search_OnlineAPPT and Button_GoogleCalendar. Each gets the same treatment, matching that file's existing style and type qualification, and the remaining forms probably need the same audit.

The first check is that the project builds cleanly, with no duplicate-member errors against the designer partials. Beyond that, a test should pin down the handler behaviour. After assigning a new button to Button_Yellow_16, clicking it should reach the form's handler. After assigning a second button, the first should no longer raise it and the second should. A similar check on BackgroundWorker_ReadData and Timer_LoadData would confirm that their events also follow the current control.